Opening a leaderboard for a game that has no rows yet in the current season throws an exception in the UI, so the board is never cleared or shown. The player's tickets-earned count for that game is also never displayed. An empty board should open cleanly under the requested game's name, and the ticket count should show when it arrives.

In LeaderboardUI, LeaderBoardGameDataRecieved passes gameLeaderboard[0].game to CleanCurrentLeaderboardUI. An empty list is a normal result: the server picks the highest season across all games, so a game with no rows in that season comes back empty, and indexing it throws. The method has no other source for the game name, but HandleLeaderboardBtnPressed already records currentLeaderboardView. It sets it only after sending GetGameLeaderboard and GetUserLeaderboardScore, though. In host mode the reply may arrive before that assignment, which would leave a stale or empty name. So I move the assignment ahead of both requests. When the list is empty, the callback falls back to currentLeaderboardView, and it still uses the first entry's game otherwise. LeaderBoardPlayerGameDataRecieved currently does nothing, so I set currentTicketsEarned to numTickets.

The server-side season lookup also needs to handle an empty history by defaulting to season 1, so that a brand-new store does not fail before the UI is reached. A test should open a leaderboard for a game with no history. It should assert that no exception is logged and that the board is cleaned under the requested name. It should also check that the tickets-earned text matches the number the server reports.